The level-up fishing test repeats the tap-the-point, pick-the-bait-in-the-popup steps inline and keeps its own reference to the bait popup. It should cast the same way as the other tests, so a change to the cast flow only needs updating in one place.

Right now the test looks up the "FishingBaitPopUp" dialog once with UIController._GetDialog before the loop. Each iteration then taps m_FishingPoint with FieldTap and taps the BAIT1 child of that cached popup through GameHost.Tap. That duplicates what the CastByTap helper in this test class probably already does. Holding one popup reference across all the uses also assumes the dialog object survives every cast and reel-in, including the level-up the first fish triggers. I still need to check whether the dialog is rebuilt or hidden between casts. If it is, the cached reference is fragile.

I'll replace the two inline taps with CastByTap(fishing, BAIT1). I'll drop the popup local, since nothing else uses it. I won't keep a local helper or go on caching the dialog, because the shared helper keeps all tests on the same cast path. The assertions stay as they are: FishingPoint.IsActive must be true after each cast, tagged with the iteration number, and false after the second FieldTap. That still pins down that every bait use gives a real cast through the level-up.